At high frame rates, around 120 frames a second, the on-screen score stops counting up when the bird passes a row. The real total rises, but the HUD stays at zero. The shown score should keep up with points earned at any frame rate.

In the score manager, pointsToShow catches up to pointsTotal by adding (int)(scoreCountSpeed * Time.deltaTime) each frame. The cast truncates. At a speed of 100 and a 0.016 s frame the product is 1.6, which gives one point per frame. At 1/120 s the product is below 1, so it truncates to zero and the shown score never moves. I clamp the step to at least one with Mathf.Max(1, ...). That keeps the existing speed scaling for slow frames and guarantees progress on fast ones. The overshoot clamp that follows still keeps the shown value from passing the total. I also update the comment about the truncation.

The test sets Engine.FrameTime to 1/120 and restores 1/60 in a finally block so other tests are not affected. It nudges the bird, waits until STATICpointsTotal is above zero, steps two frames, and asserts that the HUD printed "hudScore: 01".